The PowerShell snap-in's shared base for queue-driven cmdlets no longer builds against the current client library. The command queue, its status-change event, the item status values and the command type it hands back have all been reworked. On top of that, the cmdlet starts the queued command before it attaches to the queue's events, so a status change, failure or completion raised early can be missed. The cmdlet would then report the wrong progress or keep waiting. The wanted outcome is that these cmdlets compile again, show correct progress counts and the current object, and stop properly on success or failure.

Right now the base class runs the command through `CommandManager.Instance.RunCommand(f, arg, true)` first. Only after that does it take `arg.Queue` and attach `queue_StatusChanged`, `queue_QueueCompleted` and `queue_Cancelling`. Then it loops on `waitForComplete`, calling `WriteProgress`. The counting properties read `ProcessedCount`, `WarningCount`, `Count`, `RetryCount` and `TotalOriginal` from the queue. The status handler takes a `StatusChangedEventArg`, checks `ea.Item.Status` against `Processing`, `Finished` and `Terminated`, and reads the object name from `Command.Arg.FullName`. The reworked client library no longer offers these names.

The queue now exposes `SuccessCount`, `WarningOrSkippedCount`, `PendingOrFailedCount` and `RunningCount`. The overall total comes from the sum of those four, where before it was processed plus warning plus count plus retry. The succeeded and warning properties map one to one. The property that returned `TotalOriginal` now returns `queue.GetProgress()`. I'll check that `GetProgress` means the same thing, since the percent shown is probably computed from it.

The status handler moves to `QueueItemStatusChangedEventArgs` and reaches the item through `GetQueueItem()`. `Finished` becomes `Success` and `Terminated` becomes `Fail`. On `Fail` it still stores the command's `LastError`, cancels the queue and clears `waitForComplete`. `GetCurrentObjectName` takes a `BaseCloudCommand` and uses `Arg.GetFullPath()`. It keeps returning an empty string when the command or its argument is null. That method is virtual, so any subclasses that override it need the new signature too.

The ordering matters beyond renaming. If the queue raises a status change, a failure or completion while `RunCommand` is still running, the handlers are not attached yet. A missed completion probably leaves the `waitForComplete` loop spinning, and a missed `Fail` loses the error. So I fetch `arg.Queue` and attach every handler before calling `RunCommand`. This assumes the argument already holds its queue before the run starts, which I need to confirm in the client library. The copy cmdlet's `StartOperation` has the same start-then-subscribe pattern, so it gets the same reorder. The Glacier and other cmdlets need their own moves to the new argument, factory and item types.

Tests should cover four cases:
- A command that finishes or fails immediately still ends the wait loop.
- A failure records `lasterror` and cancels the queue.
- The total equals the sum of the four new counters.
- The current object shows the item's full path, or an empty string for a null command or argument.